Several methods in the split drop-down form use single-letter parameter names such as a, b and c. SetItems, ShowItem, SetHot and the OnItemHotChanged handler all do this. Other parts of the input library have the same habit, for example UpdateStyle, SetCheckState and the OnPostChanges implementations. The names say nothing about what each argument is, so the code is hard to read, review and maintain. Anyone reading the recursive hot-tracking logic has to keep working out which letter means the element and which means the owner list. Each parameter should get a descriptive name, and behaviour should stay exactly the same.

Today SplitDropDownForm.SetItems takes a sequence called a and turns each entry into its ContentElement through IDropDownOwnerExtended. ShowItem takes a, clears the current item and stores a as CurrentItem. SetHot is the hardest to read. It takes a, b and c with c defaulting to null. When b is true and c is null it falls back to this.Items. It then recurses into each item's Items and marks a hot when it matches a ContentElement. When b is false it simply sets a.IsHot to false. OnItemHotChanged takes a and b, the usual event-handler sender and args, and casts a to IItemElement. Nothing is broken. The only cost is that the reader has to rebuild the meaning of each letter.

My plan is a pure rename inside each method body. In SetItems the parameter becomes items and in ShowItem it becomes item. In SetHot the parameters become element, isHot and owners, and in OnItemHotChanged they become sender and e, which is the .NET convention. Every use inside each body has to follow. In SetHot that means the null check, the fallback to this.Items, the foreach, the recursive call, the comparison against ce and both IsHot assignments. I keep the optional default on owners, and I don't change signatures or add helpers, because callers by position stay valid. The same tidy-up applies elsewhere: explicit OnPostChanges implementations, the BindingManager handlers, ButtonElement.UpdateStyle, the DropDownTextBoxElement constructor and CheckBoxIconElement.SetCheckState.

The one risk is a caller that uses named arguments with the old letters, because a rename in C# breaks that at compile time. I'll search for such calls, though a build will catch them anyway. Behaviour does not change, so a test only needs to confirm that hot-tracking still marks the matching content element and that clearing still sets IsHot to false.